The weapon integration test doesn't check the end-of-game analytics screen at all. The analytics panel should be covered: after the weapon is loaded, fired, dirtied and cleaned, toggling the analytics through the UI should show its canvas, and toggling again should hide it.

Today UIManager has an endScreenAnalytics auto-property with a public setter. Unless something assigns it, the UI can end up holding a stale reference or none, and a test that builds the level in code would have to wire it up by hand. I'd rather have the getter return EndScreenAnalytics.Instance so the UI always reaches the live singleton and nobody needs to inject it. With the setter gone, any code that currently assigns endScreenAnalytics will no longer compile. I still need to look for such callers and remove them, and check how Instance gets set when the component starts up in a test scene.

For the test, I'm extending the existing weapon load/fire/clean test instead of writing a new one, because the level and players are already built there. I'm renaming it to reflect the extra coverage. At the end it calls ui.ToggleAnalytics twice and asserts analytics.canvas is active and then inactive. That pins down both directions of the toggle, not just opening. The test also assumes `ui` and `analytics` are available in the fixture, which I need to confirm.